In FreeChestController, the local variable for the free chest picked to schedule the chest notification is called `demand`. The name does not say what it holds, which is the chest with the least time remaining. It should be renamed so the code reads clearly, with notification behaviour left exactly as it is.

The controller orders `freemodels.FreeChests` by `TimeRemaining` and takes the first one, or null when the list is empty. If a chest is found, it passes its `FreeChestModelId` and `TimeSpan.FromTicks(TimeRemaining)` to `OblanixLocalNotif.SendChestNotif` along with the Persian body and title strings. The variable holding that chest is `demand`, which sounds like a request or a cost rather than "the chest that opens first." I'm renaming it `soonest`. That is a local-only rename, and the ordering, the null guard, the tick-to-TimeSpan conversion and the strings all stay the same. The comment above the call about the Persian texts still fits.

This is the same kind of cleanup as in CrownChestController, where `crowmCount` and `p` become `win` and `player`. No callers are affected because the name never leaves the method. No new test is needed. At most, an existing test could confirm that the notification still uses the chest with the smallest `TimeRemaining` and is skipped when `FreeChests` is empty.